The application DTOs have no way to carry individual sales document lines to clients, so the lines of a sale cannot be returned or displayed. A line DTO is needed that exposes the line's identity, product, quantities, tracking, snapshots, pricing, computed amounts and freight share.

The DTO namespace Almefen.Application.DTO currently ends with a small class that holds a Reference and a Unit, and it has nothing that describes one line of a sales document. I want a sealed class that mirrors the line data. It needs an Id and a Position, the product variant and unit ids, the quantity plus a base quantity for unit conversion, and nullable lot and serial number ids because not every product is tracked. It also needs reference and designation snapshots, so the line still shows what was sold even if the product is renamed later. Then come unit price and cost, discount and tax rates, and the computed subtotal, discount, tax and total.

I also carry AllocatedFreight and AllocatedFreightTax. My understanding is that freight shares are only stored for purchase kinds, and I document that on the property so nobody expects them to be filled on sales. Mapping code and a test still need checking. The test should confirm that every field round-trips, that the lot and serial ids stay null when they are absent, and that freight is zero for sales.